On Linux under Mono, the two web links on the main form do nothing useful. The IPAT betting site link and the Fukushogun support page link both fail with "Cannot find the specified file" instead of opening the page. Users on a Linux desktop should get the page in their normal browser, just as Windows users do. The Windows behaviour must not change, and the menu tests should cover these links too.

Right now lnkIPAT_Click and lnkFukushogun_Click pass the address straight to System.Diagnostics.Process.Start. On Windows the shell handles that. On Linux, Mono refuses it with a Win32Exception ("Cannot find the specified file"). My fix is one private helper, OpenPage, that both handlers call. It tries Process.Start(url) first, and only if that throws Win32Exception does it start xdg-open with the url as the argument. I chose catching the exception over checking the platform up front. Windows keeps exactly today's path, and any runtime where the plain call works keeps working. Catching only Win32Exception keeps unrelated errors visible. If xdg-open is missing, the second Start probably throws too. I leave that as is rather than hide it.

The test belongs in MenuTests, and its summary needs to list job 10. I need it to prove that both links reach the desktop opener with the right addresses, without opening a real browser. The plan is to write a small xdg-open shell script into the RaceDay folder that appends "$1" to a file, chmod it, and put that folder first on PATH. The test clicks both links inside Ui.Run, then waits until the file has two lines, because the opener runs on its own. It asserts the two addresses in click order. PATH must be restored in a Finally block so later tests are not affected.